The "Compactar" maintenance option in the initial screen does not actually shrink the Access database. It sends a command that Jet does not support. After compacting, the space left by deleted records should be given back, and the data should stay intact. Users should also see the before and after sizes.

The compact routine in frmInicial closes the connection, reopens it, and runs an OleDbCommand with "vacuum". That is SQLite syntax, and the Jet/Access engine behind sfdb.mdb has no such statement. So the operation either fails or does nothing, and the file never gets smaller. Jet compacts by writing a new database file. My plan is to delete any leftover db\compactado.mdb, call CompactDatabase through JRO.JetEngine from the closed connection's string into compactado.mdb, then delete sfdb.mdb and move the compacted file into its place. A leftover target file would make CompactDatabase fail, which is why it is removed first. The existing size message built from wn_antes and arq.Refresh() can stay.

The M3_CompactaABase test needs to prove real compaction. It first empties the help table so there is free space to reclaim, and records the file length. It then confirms the prompt, expects the message to start with "Banco de dados compactado. Tamanho: de ", and checks that the file is now strictly smaller. It also checks that compactado.mdb no longer exists and that the ADMINISTRADOR user is still readable afterward.